The constraint-edge splitter and the other triangulation classes use mixed, overlapping enums for point-location results, insertion results and vertex kinds. Some values have misleading names: the check that an endpoint lies on an existing vertex reads as NOT_VERTEX. Vertices skipped as duplicates or left isolated carry different kinds in different places. The tracer's result names also no longer say what they mean. All of this code should agree on one shared set of result and kind values with clear meanings. Then an "outside", "on vertex" or "successful insert" check means the same thing everywhere, and callers can rely on one "undead" marking for skipped vertices.

Right now the edge splitter compares the result of `data.Tracer.ComputeVisibility` against `LocateResult.OUTSIDE` in two places. In the first it marks cells reached from a segment, and in the second it picks a start cell for a point. In `insert_vertices` it requires `LocateResult.NOT_VERTEX` before it trusts the located edge at `p1` and `p2`, and it throws "Catastrophic failure" otherwise. After inserting a split point it expects `InsertResult.VALID`. A vertex whose surrounding cells are all removed gets `EdgeKind2.Collinear`, and `data.CollinearCount` goes up. Meanwhile the mesh builder and the sweep-line triangulator flag coincident sites as `EdgeKind2.Duplicate`, and the network layout tests insertion against a separate `ResultCode2.Duplicate`. That gives three vocabularies for closely related outcomes.

The fix I want is to move every user onto the shared definitions in `devDept.Eyeshot.v2025`. I don't want to keep local aliases or add translation shims. The tracer also changes its return values, and the edge splitter has to follow. An interior hit that used to come back as `Outside` becomes `InTriangle`, and the blocked cases (a constrained edge, or a cell with `level == -1`) become `Outside`. So the splitter's `!= LocateResult.Outside` keeps rejecting blocked or outside locations. Probably it keeps its old meaning, but I need to confirm that the old `OUTSIDE` lined up with the tracer's blocked result and not with the interior one. For the endpoint checks, `OnVertex` says what the code requires: `p1` and `p2` are already inserted vertices, so locating them must land on a vertex. The old name read as the opposite of that.

On vertex kinds, I'm folding both `Collinear` and `Duplicate` into `Undead`. Either way the point is excluded from the mesh, and the network layout comment already calls such points "undead". The counters stay separate: `CollinearCount` in the splitter and `qxb` in the builders. Anything downstream that filters vertices has to test for `Undead`, so I need to check every reader of `kind` across the project for leftover comparisons against the old members. A reader that told duplicates apart from isolated vertices by kind alone would lose that distinction, and it would have to use the counts or some other signal.

Every file that touches these enums needs the new using directive, including the shape builder and the smoother. The tracer also swaps its `EdgeSet` helper for `NeighborNodes`. The splitter's error messages and exception text stay the same.

Tests should cover these points:
- `ComputeVisibility` returns `InTriangle` for a point strictly inside a triangle, `OnEdge` for a point on an edge, and `Outside` when the walk hits a constrained edge or a removed cell.
- Splitting a constraint across several triangles marks the same cells as before.
- Inserting a constraint between two existing vertices succeeds without the `insert_vertices` exception.
- An intersection insert returns `Successful`.
- A vertex left with only removed cells ends up `Undead`, and `CollinearCount` is incremented.
- Coincident input sites end up `Undead`, and `qxb` is incremented.